The managed wrappers still call native entry points through GTLNativeLinkerForManagedRelease. That path no longer matches how the native functions are exposed to managed code, so calls such as the graph's scaling factor and overview or zoom-overlay support cannot resolve. Every wrapper needs to reach the native functions through their current host again, keeping the same behaviour.

Each GraphWrapper method, such as getLinearScalingFactor, isOverviewSupported and isZoomOverlaySupported, reads the native object's address from the wrapped handle. It does this by dereferencing op_PointerDereference() as a long, then passing that value to a static function on GTLNativeLinkerForManagedRelease. The native functions are now reached through Module1, so the qualifier is what has to change. The arguments, the unsafe blocks and the exception handling stay the same. I considered keeping a forwarding shim under the old name. I prefer to update every call site instead, so that a single route into native code remains. The same rename applies to GraphElementControllerWrapper, AttributeBundleWrapper and ImageWrapper, and probably to other wrappers as well.

In AttributeBundleWrapper, the static style-attribute lookups now take AttributeNames instead of StyleAttribute. That value is still cast to uint, so its numbers have to line up with what the native side expects. A test should call each Graph getter on a live wrapper and check that the values match what the native graph reports.